On the end screen, a button's release action goes to whatever lies under the pointer at release, not the button that was pressed and animated. A press on empty space that ends over a button still triggers it. Releasing before any press can hit an uninitialised field. Releases should act on the pressed button only.

In KrajEkranbubble, the mouse-down path animates the object named in rez with state 1, and rez is probably set from RaycastFunct there. The GetMouseButtonUp branch then raycasts again and overwrites rez, so press and release can name different objects. Dragging off a pressed "Dugme" leaves it in its pressed animation while the release goes elsewhere, and a press on empty space can still fire a button on release. rez is also declared without a value. A release that arrives before any press in this script, for example a click that began before the screen appeared, would read Length on null and throw.

I'll drop the second raycast so the release branch uses the rez captured at press time, and update its comment to say a press on empty space does nothing. I'll also initialise rez to string.Empty so the Length > 0 guard is valid from the start. PocetniMastermind, pauzaEkranbubble and the game script share the uninitialised rez pattern, so they get the same initialisation. Whether their release handlers should also stop raycasting still needs a look. A test should pin three cases. Press a button and release elsewhere: the pressed button's action runs. Press on empty space and release over a button: nothing happens. Release with no earlier press: no exception is thrown.